In the rules engine, a formula node that holds several statements loses all but its last statement when it is parsed. Every statement after the first discards the operands already gathered for that node. Such nodes should keep every statement so that multi-statement formulas compile and evaluate in full.

When this parser loop meets an ExpressSign.Begin entry, it sets inner3 and then always assigns a fresh List<SingleExpress> to bt.TreeExpress before it adds the "begin" marker. A node built from several statements has one Begin per statement. Each later Begin therefore replaces the list and drops every earlier entry. The intended invariant is that a Begin creates the operand list, and the comment near that code says as much. I will only allocate the list when bt.TreeExpress is null. Operand entries that come before any Begin still hit a null list and end in the catch block, which is what the comment describes, so the comment just needs "the first Begin" to be exact. I don't want to allocate the list earlier, because that would quietly accept malformed entries.

The other parser file has the same unconditional allocation on Begin, so it needs the same null guard. A test should compile a multi-statement formula such as "a+b;a!=b". It should then check that the results of both statements come back, joined by a semicolon.